When an install is paused and then cancelled, the updates are kept as "paused cancel" and "paused cancel deferred". Nothing confirms they actually finish after the next start. The test suite should check that they can be installed after a restart, so a cancelled install leaves no stuck updates.

The current test, CancelOfPausedInstallKeepsUpdatesForTheNextStart, starts the SDK with "install" and runs an install that gets paused and then cancelled. It checks that the first result is INSTALL_PAUSE_CANCEL, that RVD_10 is INSTALL_PAUSE_CANCEL_DEFERRED and that no rvc.installed marker exists. It then calls DeletePauseUpdates in the same session and checks the paused list is empty. It never restarts the SDK, and it never shows that the kept updates are usable later. The test name promises more than it checks.

I'll rename the test to CancelOfPausedInstallIsResumedAtTheNextStart and extend it. After the rvc.installed check, I call Restart() for a fresh SDK. I read the paused and paused-deferred updates by status before calling DeletePauseUpdates, since that call clears the paused list. The existing empty check stays. Then I pass both arrays to InstallUpdates. The first result should be INSTALL_SUCCESSFUL and the second DEFERRED. Reading by status after the restart also pins down that both statuses survive a restart. If the SDK loses either one, the install either fails or indexes past an empty result.